Several main-window actions misbehave. Dragging a row in Details view to a spot below its old position lands it one row too low. After one drag, the next drag often shows no drop marker. Merely hovering over the Experts menu pops up the preview prompt. Turning image preview off can fail with an error. Finally, the rename dialogs and the picture-index and names-from-file dialogs set the session's ProcessedCount from a dictionary reload rather than from the same registration source that startup uses. Each of these should behave as a user expects.

In the Details-view mouse-up handler, the dragged row is taken out with lstFiles.Items.Remove and then put back with Insert at lstFiles.LineBefore, or after LineAfter when LineBefore is -1. The comment says both indexes are read after the removal, so they apply to the shortened list. But the indexes were recorded against the full list while dragging. Any marker below the dragged row therefore points one row too far once the row is gone. That is the off-by-one users see when dragging downward.

I will adjust the markers before calling Remove, while _currentItem.Index is still valid. LineBefore is lowered by one when it is greater than that index. LineAfter is lowered when it is greater than or equal to it. The asymmetry matters. A LineBefore equal to the index means "before itself", and that index still names the right slot after the removal. A LineAfter equal to the index refers to the row being removed, so it has to shift back to the row above. Markers above the dragged row need no change.

The alternative is to re-derive the drop target from the mouse position after the removal, but that duplicates the hit-testing done during the drag. Shifting the two stored indexes is the smallest fix. The rectangle taken from GetBounds just before this stays as it is.

The missing marker on the second drag probably comes from _pendingText. The handler already clears _currentItem on every mouse-up so a stale item cannot be moved. _pendingText is left behind, though, and the marker-drawing code likely compares against it and skips drawing. I will reset it to an empty string at the same point and extend the comment to say so.

mnuExperts_Click currently handles both MouseHover and Click. Pointing at the menu is enough to raise the MsgBox asking to turn preview mode on. I will drop MouseHover so only a click asks, and trim the summary comment.

In the image-preview toggle, the off branch calls AppState.PreviewForm.Close() followed by Dispose(). Closing a modeless form already disposes it. If its FormClosed handler sets AppState.PreviewForm to Nothing, the following Dispose call dereferences Nothing. I still need to confirm that frmPreview's FormClosed handler really clears PreviewForm. If it does, the Dispose call goes and the comment explains why Close is enough.

The dialog handlers all share one opening step: SessionState.ProcessedCount is set from SessionState.xmlLoadDictFromXML(). This applies to mnuRename01 through mnuRename10, mnuRename99, mnuPictureIndex and mnuNewNamesFromFile. Startup assigns ProcessedCount from SessionState.CheckRegistration(), so these handlers should use that same call and keep the value consistent. The comment in mnuRename01 needs rewording to match. I have not yet checked whether anything relied on these handlers reloading the dictionary as a side effect, and I should look before settling this.

Tests should drag a row two places down and assert where it ends up. They should also drag it upward, drop it onto itself with only LineAfter set, and check that a second drag shows a marker. Other tests should check that hovering over Experts raises no prompt and that toggling image preview on and off twice throws nothing.